Several operations routines use throwaway numbered local names: `row1` for the row built per list item, `user2` and `key2` for de-claimed user names, and `type3` for the workflow type text. These names say nothing about what the values hold. A reader has to trace each one back to its assignment, and a "1", "2" or "3" suffix suggests a sibling variable that does not exist. Please give these locals descriptive names so the code is easier to read and review. Behaviour, output rows, columns and values must stay exactly the same.

The item-level routine takes the current row from Additions[0] and calls it `row1`. If DisplayUnique is "true" and the item has no unique role assignments, it returns early. Otherwise it renews the row through trv.RenewRow with SPLevel.ITEM and fills LEVEL, ITEMID and PARENTFOLDER. Folders get their own values for LEVEL, FOLDERNAME, ITEMNAME, ITEMURL and PARENTFOLDER. Other items get ITEMNAME and ITEMURL. Every row then gets NORMALIZEDTITLE. The routine adds the ISSECURITYUNIQUE column if the table lacks it, sets it and SORTITEM, adds the row to its table, and stores it back in Additions[0] for the next call. All of this runs inside one try/catch that logs and moves on.

Nothing here is broken functionally. The problem is the name. `row1` is the only row in scope, so the "1" is noise and hints at a `row2` that never appears. The row is the one record produced for this list item. I'll call it `itemRow`. That fits SPLevel.ITEM and does not clash with the nearby `itemUrl` and `itemName`. For folders, LEVEL is overwritten to "FOLDER", but the row still represents the list item being visited, so `itemRow` still reads correctly there. The sibling names follow the same rule. `user2` and `key2` hold the result of DeClaimName, so `declaimedUser` and `declaimedKey` say exactly that. `type3` is the " Type: Site Workflow; " or " Type: List Workflow; " fragment placed into the task message, so `workflowTypeText` fits.

I'm keeping this to a pure rename. The method is long and could be split into helpers for the folder and non-folder branches, but that would move code inside the try/catch and could change which exceptions are swallowed. That is a behavioural risk a naming cleanup should not carry. I'm also leaving the comments, the URL trimming, the SortItem handling and the Additions[0] hand-off alone. Only the identifier changes, at every use.

Every occurrence has to change together, or the code won't compile. That includes the `as DataRow` cast, the reassignment from RenewRow, each indexer write, both `.Table` accesses in the ISSECURITYUNIQUE block, the Rows.Add call, and the write back to Additions[0]. I should confirm nothing else in the method or its enclosing scope is already called `itemRow`, `declaimedUser`, `declaimedKey` or `workflowTypeText`, so the new names don't shadow or collide. In the user-exclusion routines, the raw `user`, lower-cased in one of them, is still what goes to the lstAux check, and only the de-claimed value is tested against lstExcludedUsers. The rename has to preserve that split exactly and not swap which variable feeds which check. Likewise, `userAlt` in the totals code is a separate DeClaimName call on `name` and stays as it is.

The other three sites are the activity exclusion check that appears in two routines, the totals loop over dictPermittedT, and the workflow task message. Each is a local with a single purpose, so the edits stay small. I'll probably search the operations namespace for other numbered locals of the same kind, but I'll only rename ones whose meaning is clear from their assignment.

Since behaviour must not change, a test should compare output before and after. For a plain list item and for a folder, the produced row should carry the same LEVEL, ITEMID, PARENTFOLDER, FOLDERNAME, ITEMNAME, ITEMURL, NORMALIZEDTITLE, ISSECURITYUNIQUE and SORTITEM values. SortItem should still count 1, 2, 3 within a list. Additions[0] should hold the row that was added to the table. With DisplayUnique "true", items that inherit permissions should still be skipped. For the exclusion paths, an excluded claim-formatted user should still be filtered, and the workflow message text should come out byte-for-byte the same.